The menu base class can't yet support working menus. Its helpers for attaching and detaching event listeners ignore the event they are given and do nothing. Starting a tween does nothing. The handler names menus hand to events are plain untyped properties, so a menu cannot override them and nothing can be subscribed. Several members that belong to a single menu, such as its clip, viewport, active control and going back, are static, so every menu shares them. PositionY is an int detached from the menu's actual position.

The wanted outcome is that each menu keeps its own state, and that a listener is attached at most once and can be removed again. Tweens should move the menu, and the position should be the real vertical coordinate. Menus should receive the bridge, database and controller notifications they choose to handle.

Right now MenuPlus has AddEventListenerOnce and DisposeEventListeners that take the event as a ref object and the handler as an Action<object, EventArgs>, and both have empty bodies. No caller's subscription ever changes. AddTween takes an object and does nothing. Names like ErrorLoadingAd, OnControllerChange, UpdateQuestData and the OnlowPowerOffer family are object properties, even though menus pass them where a handler is expected. GetMenu, GoBack, HasActiveControl, SetState, GetAsINavMenu and properties such as MenuClip, SwfClip, Viewport, _activeControl, siblings, vars and preloadOnInit are static. So any state one menu sets is seen by every other menu. PositionY is an int auto-property with no tie to the menu's Y. currentPopUpTone and playerProfile are untyped properties.

The root problem is that the signatures carry no type information. Nothing can be combined into an object, and a property cannot be overridden per menu. I'll make the listener helpers generic over T constrained to Delegate, with the event passed by ref as T. Then the caller's event field is updated in place. For "once" I'll use Delegate.Combine(Delegate.Remove(evt, handler), handler) rather than walking GetInvocationList looking for a match. Remove compares by target and method, so a second registration of the same menu's handler replaces the first instead of stacking. It also handles a null event: Remove on null returns null, and Combine(null, handler) returns the handler. DisposeEventListeners becomes a plain Delegate.Remove, which also tolerates null or a handler that was never added.

The handler properties become protected virtual methods with the (object, EventArgs) signature and empty bodies. The base class then accepts every notification silently, and a menu overrides only the ones it shows. Method groups convert to the event's delegate type at the call site. That only works where the event's delegate is compatible with that signature, so I still need to check each event these handlers are passed to; an EventHandler<TArgs> with a specific args type derived from EventArgs would still bind. This matches how the SequencesForJS entries turn from Action properties into static methods.

The static members become instance members. GetMenu, GoBack, SetState and HasActiveControl act on one menu's navigation, and MenuClip, Viewport, _activeControl and siblings describe one menu. Any code that reaches them as MenuPlus.X from a static context will stop compiling. That is probably what I want, but each such caller still needs a look and must go through an instance. BACKGROUND_INTERFACE_SUFFIX stays static as it is.

PositionY becomes a float that reads and writes Y, so a tween on that property actually moves the menu. Int assignments still convert implicitly, but anything that reads PositionY into an int now needs a cast, so I should check readers. AddTween takes Ixtarex.Casper.Animation.Tween.Args and forwards to Tween.To(this, args), which probably means callers must build real Args instead of passing anonymous objects. currentPopUpTone becomes a protected bool and playerProfile a protected Game.BBRPlayerProfileData. Code outside the menu hierarchy that reads them will lose access, so that needs checking too.

Tests should pin down a few behaviours. Registering the same handler twice through AddEventListenerOnce and raising the event invokes it exactly once. Adding to a null event yields a working subscription. DisposeEventListeners removes the handler and leaves other subscribers intact. Removing from a null event stays null without throwing. Setting PositionY changes Y and reading it back returns the same value. Two menu instances keep separate _activeControl and siblings values. An override of one virtual handler in a subclass receives the event, and the base default does nothing.